The "copy report template" picker in the printer layout views filters on the wrong item type and opens in the wrong mode. Users cannot browse to report definitions and choose a location for the copy. The picker should list report definitions and let the user pick a target location.

Right now the copy-template picker starts at m_ParentItem.Url and filters on ItemTypeId.ReportDefinitionType with PickMode.PickOrCreate. That type identifier and mode don't match what the other printer layout pickers are being moved to. The report selection dialog is switching from MFLS to ItemTypeId.ReportDefinition. The name check in WizardHelper.CheckItemName is switching from ItemTypeId.Report to ReportDefinition. So I'll filter on ItemTypeId.ReportDefinition here as well, so every printer layout path agrees on one type for report templates.

For the mode, copying a template is really a choice of destination. PickMode.PickLocation fits that better than PickOrCreate. The existing comment says the dialog returns only after a template is picked because OK is otherwise disabled. I still need to check that PickLocation keeps that guarantee, since the result handling below depends on it. Button text and title stay the same. A test should confirm the filter only lists report definitions and that confirming returns a usable location.